F8 is meant to switch the website view between column view ("Spaltenansicht") and preview ("Vorschauansicht"), the same as the entry in the "Erweitert" menu on the "Website" tab. Today the key is unreliable. It depends on whether that menu has ever been opened, and on whether the user has switched ribbon tabs since. A single press should switch the view exactly once in every state: before the menu is opened, after going to "Extras" and back, and after opening and closing "Erweitert".

The column-mode command lives in a `BarButtonItem` (`buttomColumnMode`). Its caption names the view the next use will switch to. The ribbon presents it as an item inside the "Erweitert" drop-down on the "Website" tab, and that item is probably where the F8 shortcut is attached today. WinForms only looks up shortcut keys on items whose drop-down has been created and registered. The ribbon makes its `ToolStrip` items anew when the user changes tabs, so the live item can be a fresh one that has never been opened. Once the menu has been shown, the old and new items may both be registered, and one press can then toggle the view twice and leave it where it was. That fits the three symptoms.

Registering the shortcut more carefully on each rebuilt item would keep depending on ToolStrip internals and on the drop-down lifecycle. I would rather let the form own F8. The form handles the key itself when it pre-processes a key message and runs the bar item's command once. The generated menu items then only show the key text and must not act on F8 themselves. I still need to check how the ribbon turns bar items into ToolStrip items, and remove any shortcut it copies over.

The test sets up a `MainApplicationContext` and a `MainForm` and sends a WM_KEYDOWN (0x100) for F8 through `PreProcessMessage`, asserting that it returns true. It checks the caption after each press, and the caption should alternate. The first press comes before "Erweitert" is opened. The second comes after clicking "Extras" and then "Website". The third comes after showing and hiding the "Erweitert" drop-down, and there a double toggle would show up as a wrong caption.